When SubSample scales the curves of the views in the options to a pixel area, it returns only the scaled curves. Callers get no special points in pixels, such as the start of the sensitivity fit, adhesion start, largest adhesion, detachment, or the resonance peak with its half-maximum points. For the position-corrected view they also get no pixel rows for the approach and retract offsets. Plots need both to draw their markers and offset lines in the same scale as the curves.

Today SubSample resets betaResult.sharpSubSampledCurves, walks CurveEngine.ViewsOf(options), picks a range from the caller's list or falls back to CurveEngine.Bounds, and adds each curve through CurveEngine.ToPixels. The scaling math sits inline in ToPixels. I move it into a shared Pixel helper. That way points and offset rows scale exactly like the curves do: same rounding, same Epsilon guard against a zero span. I don't want a second copy of that math that could drift. Points are produced per view by a CurveEngine.Points method. It takes the curves, the view, thermal, the metadata, the range and the pixel width and height. I append its output to a fresh betaResult.sharpPoints list, which I reset at the start the same way as the curves, so repeated calls don't pile up points.

The offset lines apply only to CurveView.Real. They are set only when both sharpOffsetF and sharpOffsetB have values. Otherwise SubSampOffsetF/B keep whatever the new SubSampledCurves holds by default, which I still need to check. I take only the y of Pixel(0, offset) and cast it to int. A test should compare the offset rows and point pixels against the same rounding used for the curves. It should check that each of the two offset fields is set only when both offsets exist and the view is Real, and that a second call doesn't duplicate points. The export caller's range padding also needs to affect only the entry just calculated. Otherwise a repeated call would pad earlier entries a second time.